The authorization-failure paths in AccountAuthorazation call ShowError through the fully qualified path LorlaTor.LorlaTor.Platform.UltraPage. That doubled prefix no longer matches how UltraPage is reached elsewhere in the project, where call sites name it plainly as UltraPage. Since the surrounding code has moved to a new namespace layout, this file should resolve UltraPage the same way the rest of the platform does, so that it builds. The behaviour must not change: each "authorization not found" case should still log a warning and show the same error page with the same title, message and suggestion.

Every failure branch in this method does the same two things. It calls Application.Savelog with LogType.Information, ResultType.Warning and the "notfindAuthorazation" tag. It then returns UltraPage.ShowError with Titles.Authorization, Messages.ErrorNotFindData and Suggestions.PleaseControlData. The only odd part is the target: LorlaTor.LorlaTor.Platform.UltraPage. The repeated LorlaTor segment is unclear. Other call sites across the project already reach the page helper simply as UltraPage, and nearby code is being moved onto the new layout too, for example global::Messages becoming global::Smart.Messages. So this long path is probably what breaks resolution now.

I could rewrite the qualifier to whatever the new full namespace is. I would rather write UltraPage unqualified, the same as its other callers. That keeps this file from depending on the exact namespace spelling, so it won't break again the next time the layout moves. I still need to check that the file's usings, or its enclosing namespace, actually bring UltraPage into scope. I also need to check that no other type named UltraPage becomes ambiguous. The ShowError call keeps its arguments exactly as they are, and the Savelog calls stay as they are.

There are four return sites: the RegisterUser failure inside the nested branch and three outer else branches. All four need the same edit, or the file still won't compile. Other files in the same move change ShowNote suggestion arrays to new Enum[]. ShowError here takes a single Suggestions value, so its signature is probably worth confirming too. A test should drive each failure branch, including RegisterUser returning zero or less. It should assert that a warning log is written and that the error result has the authorization title and the not-found message.